When the calculation item loads the previous-period and current filed reports, the two streams it reads them from are never closed. Each time this runs it leaves file handles or filestore resources open, and this gets worse when reading or parsing fails partway. Both streams should be released once their content has been read, whether loading succeeds or throws. The documents produced and the null-document behaviour when nothing was filed should stay the same.

Right now s1 and s2 each go through ReadFully. The text is decoded with getEncoding(), the opening F4REPORT tag is rewritten to a bare "<F4REPORT>" through CommonUtils.getSpecialTags, and the result is loaded into doc1 or doc2. Nothing ever disposes either stream. If the tag lookup, the Replace or LoadXml throws on s1, then s2 is left open as well, because control never reaches it.

I plan to wrap both streams in using statements around the existing two branches. A C# using over a null reference simply skips Dispose, so the "nothing was filed" case still works: the null checks inside stay as they are, and doc1 and doc2 stay null. Stacking both usings outside the branches is better than disposing each stream at the end of its own if block. Per-branch disposal would still leak s2 whenever s1's processing throws, and it would also need a try/finally in each branch to cover failures inside that branch. The stacked form disposes both streams on every exit path. The decoding, tag rewrite and LoadXml logic stay the same; only the scoping changes. A related spot in another part of this form that loads a previous document from the filestore has the same missing disposal, so I'll wrap that stream the same way.

A test should check three things. After a successful load, both streams are disposed and the documents match what is produced today. When parsing of the first stream fails, the second stream is still disposed. With both streams null, no exception is thrown and both documents are null.